A form instance can already hand out the attachments of its attachment fields, but repeater fields and nested table fields have nothing comparable. Code that needs a repeater's items, or a nested table's instance data, has to go to the data adapter on every call. That scatters adapter access around and asks the adapter again and again for the same data. The instance should give out the repeater items (along with the key for the next item) and the nested table data itself. It should read each from the adapter only once, allow a forced re-read, and release all of it when disposed.

Today FormInstance keeps only a dictionary of AttachmentCollection per AttachmentFormField. Dispose clears that dictionary, disposes the DataAdapter if it is IDisposable, and sets it to null. There is no per-instance store for repeaters or nested tables, so any reader of that data calls the adapter directly. The adapter already offers TryGetRepeaterItems, which gives a next-item key and the items, and TryGetNestedTableInstance. Those give me a try-pattern to build on.

I'll add two dictionaries next to the attachment one. The first is keyed by RepeaterFormField and holds a Tuple of the next key and the items, so both come back together from one read. The second maps NestedTableFormField to NestedTableInstance. Each public method reads the adapter when nothing is cached or when reload is set, stores the result, and fills the caller's values. It returns false when the DataAdapter is null or the adapter reports nothing. A failed read must not overwrite what is stored, and it must not change the caller's values. That is why I use ref parameters rather than out: on false the caller keeps whatever it passed in. I could have written a single generic cache helper, but two small methods match how the attachment code is written and keep the repeater tuple unpacking easy to read.

Edge cases. A reload that fails returns false but leaves the old entry in the dictionary, so a later call without reload still gets the stale data. Probably that is acceptable, but it should be a conscious choice. After Dispose the adapter is null, so these methods return false rather than throwing. The items are cached as an IEnumerable that the adapter hands over, so if that is a lazy sequence it is evaluated again on each enumeration. Whether to materialize it still needs a look at the adapter. Dispose must clear both new dictionaries.

Alongside this, RepeaterItem gets a TryGetFieldValue(FormField, out FieldValue). It builds on TryGetRepeaterFieldValue and returns false for a null field, so callers can read values out of the cached items. Tests should pin down four things: a second call does not hit the adapter; reload does; a null adapter or an adapter with no data gives false and leaves the ref arguments untouched; and after Dispose nothing is returned.